In the Dirt 2 DDS tool, the code that reads texture entries, copies the analysis data and rebuilds the output file allocates a byte array and then immediately throws it away by assigning the result of a read call to the same variable. For large texture archives this means the whole file size is allocated twice for nothing, which wastes memory and adds garbage-collector pressure. I want these pointless allocations gone so the read paths allocate only once. The output files must stay byte-for-byte identical.

In several places the code follows the same pattern: it creates a new byte array sized to what it is about to read, then on the next line overwrites the variable with BinaryReader.ReadBytes. ReadBytes always returns its own freshly allocated array, so the first allocation is never used. This happens for the entry name buffer sized by flen, for each picture sized by piclenth, for the full-stream copy into btmp2 (which is as large as the whole source file), for the replacement DDS stream read from inf, and for the gap bytes read from itex before each picaddr. The btmp2 cases matter most because they double a whole-file allocation.

My fix is to drop each dead allocation and keep the ReadBytes result alone. Where the variable is declared on the spot, as in the inf and itex paths, I fold the declaration into the ReadBytes assignment. Where tmp or btmp2 is declared earlier and reused, I keep the declaration and only remove the redundant new. I won't switch to pre-allocating and using Read into a buffer. The code already relies on ReadBytes, and rewriting it to loop on Read would change behaviour for nothing.

One subtlety is that ReadBytes can return fewer bytes than asked at end of stream, while the old pre-sized array could never be used. So behaviour on short reads is unchanged, and I'm not touching the length handling. The later tmp = new byte[piclenth] before reading from DdsStreams[i] is a different case. What follows it probably fills that buffer, so I'll check it before deciding anything and leave it alone here. A test should confirm that unpacking and repacking a sample texture file gives byte-identical output to before.